When a material issue is recorded, the stock level record for the part and its store-level average price are looked up and created against the wrong sub-store. The stock level and min/max/re-order settings end up on a store other than the one the user picked as the issuing sub-store. This leaves stock levels per store wrong. The record should follow the issue sub-store selection.

Right now this block checks whether a stock level row exists for the part and sub-store, using the checksubstoreandpart script with mccbPartNo and drpSubStore. If the lookup comes back empty, it fetches the store-level average price from Stockcode.GetStoreLevelAvgPrice and inserts a row through StockMasterPopupStockCodeLevelInsert. The row carries the max, min and re-order levels from the text boxes. All three calls read drpSubStore, but the store stock actually leaves from is the one chosen in drpIssueSubStore. So the check, the price and the new row all point at a different sub-store from the issuing one. That probably also explains later stock movements not finding their level row.

The fix is to read drpIssueSubStore.SelectedValue in all three places, keeping the existing single-quote escaping. If any one of them is left behind, the existence check and the insert could disagree and produce duplicate rows. I should search the rest of the form, and the files that change with it, for other uses of drpSubStore in issue logic. I should also check that drpIssueSubStore always has a selected value by this point, since SelectedValue.ToString() on null would throw. A test should issue from a sub-store different from drpSubStore's value. It should then check that the level row and average price are created for the issue sub-store only.